During login, the permission step can stall or lose its reply. Replies that arrive before the user is fully initialised should reach their handlers. Today they are held as if the logged-in user were already waiting on every data type. Login has to finish reliably for every user type.

The constructor calls InitDatas, which chooses the types to wait for by LoginInfo.UserType. At that point UserType is still 0, so every typed entry goes into both Types and waitLogins. The doc comment on waitLogins says both collections start empty because the permission reply comes before Init, but the constructor contradicts that. Because those types are treated as waited-for, a reply that arrives before Init, such as the login's UserPermission result, probably never reaches its handler. The handler in AppController that releases the "UserPermission" semaphore then may not run.

I could skip InitDatas in the constructor or make it do nothing when UserType is 0. But InitDatas probably does other setup, and Init should keep choosing the types for the real user. So I empty Types and waitLogins right after InitDatas and explain why there. The doc comment on waitLogins then loses its "both start empty" note. I still need to check that Init refills both collections for the logged-in user. A test should check that a permission reply arriving before Init wakes SyncUserPermission, and that Types afterwards holds only the user's types.